The avatar selection screen breaks when the server reports an avatar the game does not know, such as one newer than the game's list. Today it fails to show the list, and the player cannot pick a known avatar. Unknown avatars should be ignored, the known ones should still be listed and selectable, and a parse failure should show an error message rather than leaving the loading label unchanged.

When the server response comes back, the setup code indexes defaultAvatars with the player's current avatar name and with each entry of avail_avatars. A name missing from the dictionary throws, the surrounding catch only logs the exception and the raw response, and loadingLabel keeps whatever loading text it had. So the player sees a stuck screen with no list. I plan to use TryGetValue for both lookups, so unknown names are skipped while known ones are still unlocked. If the selected avatar is unknown, current_avatar stays null. That means the success delegate of the set-avatar call has to check current_avatar for null before clearing isSelected, or choosing a valid avatar would crash next. I also want the catch to set loadingLabel.text to errorMessage plus the exception message, so any remaining failure is visible.

SelectAvatarScreen has the same code and needs the same three fixes. A test should give an account an unknown avatar, owned and selected, then open the screen. It should wait for the loading label to clear and check that only the known avatars are unlocked. It should then pick one and confirm the server records it.